When the server is down at start-up, the failed user-data request switches to the login screen too early, while start-up is still waiting for its settings. Choosing offline play there then fails to leave the player in the main menu. The login screen's offline offer should come only after start-up has finished.

Right now OnUserDataFailed checks receivedUserData and, if it is still false, calls SetStateWithData<LoginState> with UNABLE_TO_RECEIVE_USERDATA straight away. During start-up the root state's current child is still EntryState, which probably keeps waiting for the settings before it moves on by itself. So our jump to LoginState races with it, and EntryState's own transition probably undoes or disrupts the offline choice. I want to defer the switch rather than drop it. A coroutine that yields each frame while stateManager.State is non-null and its CurrentChild is EntryState does that, and it needs System.Collections. Once start-up has moved on, I check receivedUserData again, because data may have arrived in the meantime. In that case we must not go to the login screen.

A test should stop the server, start the player and confirm LoginState is not on screen at 4 s. Around 7 s it should click the sub-action button to go offline, and after a few more seconds assert that OfflineModusEnabled is true and the main menu's top container is showing.